Table buttons on the restaurant floor can end up with text that is hard to read: when a table's fill changes, for example with its state or the palette, the label color does not follow, so light text can sit on a light fill or dark text on a dark one. Labels should switch between dark and white whenever the fill changes. The kitchen status text for a freshly received order must also keep working now that the stage is called New.

The kitchen status switch in RestaurantFloorPanel maps KitchenStage.Received to the "Kitchen received · Printer acceptance does not confirm physical paper" text. The stage is probably renamed to New elsewhere, so that arm has to use KitchenStage.New. The message itself stays the same. For the text color, table buttons get their Background set in several places, so fixing the foreground at each assignment would be fragile. I would rather attach one listener per button. A DependencyPropertyDescriptor for Control.BackgroundProperty with AddValueChanged fires on every background change, whatever sets it. I also apply it once at bind time so the first render is correct.

The color choice uses relative luminance: linearize each sRGB channel (divide by 12.92 below .04045, otherwise the 2.4 power curve), then weight by .2126, .7152 and .0722. Above .179 the text becomes #141414, otherwise #FFFFFF. That value is roughly where contrast against black and white is equal. Backgrounds that are not a SolidColorBrush, such as gradients, are left alone and the foreground is not touched. AddValueChanged keeps a strong reference to the button, so I still need to check how often table buttons are recreated and whether that matters. The button creation code also still needs to call the binder. Tests should check that white and near-white fills give dark text, black and saturated dark fills give white text, a later background change flips the foreground, and a gradient background leaves it unchanged.